When a driver departs a stop and the StopUpdate prompt appears, the update goes out without the signatures just captured on the pads. They are only stored when the form closes. The stop update should carry the current delivery, pickup and responsible-party signatures.

Right now the stop's signatures are saved only in the form-closing path. That path clears the stored signatures for `Stop.STOP_DETAIL_INSTANCE_ID` and writes the delivery and pickup signatures inline as PNG `StopSignature` records. It then calls `KeepSignature` for the two responsible-party pads. The departure path opens `StopUpdate`, which sends whatever is stored for the stop, before any of that has happened. So the update carries stale signatures or none. The inline delivery and pickup blocks also pass no email, unlike the responsible-party calls.

I'll put the clear-and-store sequence in one helper that runs all four pads through `KeepSignature`. The type ids are 100002 for delivery, 100001 for pickup, 100003 and 100004 for the responsible parties. I'll call the helper from both the closing path and just before `StopUpdate` is shown. Each pad now gets the email held in its `m_...Email` field, not the text boxes. I still need to check that those fields are populated when this runs.

Because the helper clears first, running it twice (departure, then close) should not duplicate records. A test should confirm that `StopUpdate` sees the current pads, that empty pads are skipped, and that closing afterwards leaves exactly one record per signed pad.